The generated mappers are full of casts that do nothing. Examples are `(bool)source.IsFree`, `(decimal?)source.LabourRate`, `(string)source.Code`, casting an entity to `ShiftEntityBase` just to read `ID`, wrapping mapping lambdas in explicit `Func<…>` casts, and casting `null` in the `…OrNull` helpers. Some of them carry comments that claim a behaviour the cast does not provide. All of this makes the generated code hard to read and review. The generator should write plain assignments when the source already has the destination type, and keep casts only where a conversion is really needed.

Today the generator wraps a member read in a cast to the destination type whether or not it is needed. In this mapper, `HasStandaloneItems` and `IsDeleted` are written as `(bool)source.X` in all three shapes: the assign-into-new-object method, the update-existing-destination method, and the object-initializer form; `IsFree` gets the cast in the first and third. `LabourRate` gets `(decimal?)` in the first method but is assigned bare in the second and third. That inconsistency is itself a hint that the emitter does not decide the cast from the actual conversion. A comment above the `LabourRate` line says the nullable cast keeps a missing rate as null instead of zero. If the source member is already `decimal?`, that cast is an identity conversion and changes nothing, so the comment misleads more than it informs.

The root cause is probably that the code emitter builds the right-hand side from the destination type name without asking whether the source expression already converts to it. The fix belongs at that decision point. The generator should classify the conversion from source member type to destination member type. For an identity or implicit conversion it emits the bare member access. It keeps the explicit cast only for real explicit conversions. I prefer this to stripping particular cast shapes by pattern, because the same rule then covers the scalar members here, the `ShiftEntityBase` ID reads, the `(string)` on `Code`, the `Func<…>` wrapper on lambdas passed to `ValueConverter.ToListOrEmpty`, and the `(TDto?)null` branch in `MapToLabourDetailsDTOOrNull` and `MapToLabourRateByCountryDTOOrNull`. For reference-type DTOs, a bare `null` in the conditional converts to the other branch's type, so that cast is redundant too.

The edge case I must respect is nullable to non-nullable. If any of these bool members were `bool?` on the entity, dropping `(bool)` would stop the code compiling, and the cast's throw on null would be the real behaviour. Before relying on the generic rule, I need to check the entity and model declarations for `IsFree`, `HasStandaloneItems`, `IsDeleted` and `LabourRate`, and make sure the classifier still emits a cast whenever the conversion is explicit. The ID reads need similar care. The old comments say the base-class cast bypasses a same-named `ID` declared with `new`. Reading `source.ID` directly binds to the most derived member. So I need to confirm that no mapped entity hides `ID`, or have the generator keep the base-class access when one does. Doing neither would silently change which ID gets mapped.

Comments that only justify a removed cast should go, like the one above `LabourRate` here. Comments that explain something still true should stay, such as the note on `MenuItemPartID` and the value-rule caching comment. One neighbouring comment still says ID is read through `ShiftEntityBase`, and it needs a look so it does not describe the old behaviour. The `Customizations.Value<…>` lookups keep their explicit generic arguments and delegate caching. They are not casts and do not change.

Since the generated code in several other mappers has to change in the same way, the snapshot or baseline outputs for the generator need regenerating. Every regenerated file must still compile. That is the main check that no needed conversion was dropped.

Tests should pin down several things. A same-typed member produces a bare assignment with no cast. A nullable-to-non-nullable member still produces an explicit cast. A null `LabourRate` stays null after mapping. The bool flags copy their values in the new-object, update and initializer paths alike. The `…OrNull` helpers return null for a null source and a mapped DTO otherwise. Finally, an entity whose `ID` is hidden with `new` maps the ID the generator intends.